Our generated entity classes name their primary key after the type: qtyId, BundleItemId, ReturnTypeId, and so on. Code that works across entities has to special-case every name. We want every entity to expose its key as a single property called Id, with a matching IdEntityColumn. The viewProductsForBELRELIO view is messier than the rest. It has a key column, viewProductsForBELRELIOId, and also a separate, ordinary Id column that holds the real product id. After the change, this view should have exactly one Id, and that Id should be its key. Callers should no longer see two competing identifiers.

Right now viewProductsForBELRELIODataRow declares viewProductsForBELRELIOIdEntityColumn as a long with the key flag set. Further down it declares IdEntityColumn, also a long, but built without that flag, so it behaves as a plain data column. Each column has a virtual property that reads and writes through GetColumnValue and SetColumnValue. The entity is therefore keyed on a type-named column, and the meaningful Id is just a payload field.

Most of the other entities in this rename are simple. For qty, BundleItem, ReturnType, EmailConfig and the rest, I change the key column and property name from the type-prefixed form to Id and keep the constructor flags as they are. This view is the one where a straight rename fails. A new Id key would collide with the existing Id column and property, and the class would declare the same static field and the same property twice. So I collapse the two into one. IdEntityColumn becomes the key column by passing the key flag, the old non-key Id declaration goes away, and the type-named key column and its property go away with it. I don't keep both under different names, because that would bring back the ambiguity the rename is meant to remove. For this view, the product's Id is probably the natural row identifier anyway.

Some details need care. The other table entities pass a second true to the EntityColumn constructor. This view and procStoreSales only ever passed one flag, and I keep it that way so I don't change whatever that second flag governs for views and procedures. The new Id property keeps type long and stays virtual. All the other columns, from Sku through PrimaryVendorItemNum, stay as they are. I also add the RT2_5.Models.Interfaces import to each generated file, so the files share one header. The import isn't used by anything in this class yet, and it probably exists for a shared Id contract declared elsewhere.

Other code needs a look. Anything that references viewProductsForBELRELIOId or viewProductsForBELRELIOIdEntityColumn will stop compiling and should move to Id. That includes queries, sorts, grid bindings and report definitions. Code that read the old non-key Id keeps the same name but now gets the key, which matters wherever it compared or grouped rows by that value. Any mapping of the view's key onto the underlying database column should be checked too, because the key now points at a different column name.

A test should confirm a few things. The view exposes exactly one column named Id, that column is marked as the key, and no column named viewProductsForBELRELIOId remains. Setting Id and reading it back should return the same value through IdEntityColumn. For a sample of the renamed table entities, the key column should be named Id and keep both constructor flags as before.